The SolveInstance method of this points-on-X-axis component has comments numbered "1.", "2.", "3.". The numbering adds nothing and goes stale when steps are reordered or new ones are inserted. The comments should read as plain step labels, with no change in behaviour.

Right now SolveInstance reads a list of doubles from input 0 and returns early if GetDataList fails. An empty list still succeeds and gives an empty output. It then builds a Point3d at (value, 0, 0) for each value in a foreach loop and writes the points to output 0. The three section comments are numbered 1 to 3. That numbering is fragile: any future step in between forces renumbering or leaves the labels out of order. I'm dropping the numerals and keeping the wording, which already says what each block does.

No logic moves, so the early return, the empty-list behaviour and the output stay as they are. Existing tests don't need changes. If a test is missing, it should pin down that values 1 and 2 produce points (1,0,0) and (2,0,0), and that an empty list gives an empty output. Other components probably have numbered comments too and may deserve the same cleanup, but that still needs a look.